The credential pages still use handler names from when they dealt with users: NewUserPage_PageClosed, UserDetailPage_PageClosed and User_PropertyChanged. The pages now work with SMBCredential objects, so these names mislead anyone reading or searching the code. The handlers should be named after the credential pages, with no change in behaviour.

On the new-credential page, the constructor subscribes NewUserPage_PageClosed to PageClosed, and that handler only unsubscribes itself. OnAppearing and OnDisappearing attach and detach User_PropertyChanged on viewModel.Credential, and that handler sets mIsDirty to true. CredentialDetailPage does the same thing with UserDetailPage_PageClosed. The classes and view models already say "Credential", so only these handler names lag behind. I'll rename them to NewCredentialPage_PageClosed, CredentialDetailPage_PageClosed and Credential_PropertyChanged, which matches the SomePage_Event pattern the code already uses.

The handlers are wired in code rather than XAML, as far as these pages show. The compiler will catch any += or -= I miss. What it won't catch is a partial rename where the subscribe and unsubscribe sides both compile but point at different methods, so I'll rename each handler together with its subscribe and unsubscribe sites, and check the paired XAML for any reference to the old names. I'll also search the project for other "User" leftovers. Nothing changes at runtime, so a test would only need to confirm that editing a credential still sets the dirty flag and that back-button handling behaves as before.